Turning off multi-select for a lookup list keys on the wrong list display modes. It checks ListView and AutoChoice, while the modes in use are List and UsingRepository. As a result, multi-select is not disabled in the right cases. Lookup choice should follow the current display modes again.

DisableMultiSelect returns early when the child is null. If the entity category is not Lookup, or the list display type equals the plain list mode, it takes the many-to-many branch for IMany2ManyChild sources. Otherwise, when the display type is the repository-backed mode, it sets MultiSelectMode to false on both _frmState and _loadMode. Today those two checks name ListView and AutoChoice. The modes that now drive this are probably ListDisplayingType.List and ListDisplayingType.UsingRepository, so the conditions no longer match what the control actually shows.

I will keep the structure exactly as it is and only point the two comparisons at List and UsingRepository. Rewriting the branching is tempting, but it would change behaviour for non-lookup categories, which are not the issue here. Other places in the project that still compare against the old member names need a look too, because they probably need the same update. A test should pin three cases: a lookup child in List mode goes through the many-to-many branch, a lookup child in UsingRepository mode ends with multi-select off in both states, and a null child leaves everything unchanged.